On the setup game screen, entering a non-numeric or empty value in the game port field throws a format exception. This breaks the port-changed handler and the code that applies the host network options. Invalid port text should be tolerated, without crashing, and the last valid port kept.

Two places in this screen turn the port text into an integer with int.Parse on _gamePortInput.text after trimming. The first is the port-changed handler, which runs on edits. The second is where the hosted game name, port and player name are written into NetworkGameOptions. An empty field, a partly typed value, or any non-digit text makes int.Parse throw. In the change handler the throw happens after _suppressChangeEvents has been incremented, so the decrement and RefreshStartButtonState are skipped and the suppression counter stays raised. I'll switch both sites to int.TryParse and assign HostedGamePort only when parsing succeeds, so the previous value stays in place otherwise.

I am not adding range checks here. Values such as 0 or above 65535 still parse and are stored. Whether the start button is gated on a valid port probably needs a look elsewhere. Tests should cover three cases: empty and non-numeric input leave HostedGamePort unchanged and do not throw; _suppressChangeEvents returns to its prior value; and valid digits still update the option.